When this form runs on Mono, it fails as soon as it tries to toggle the read-only state of properties in its property grid. On .NET Framework the code flips each property's ReadOnlyAttribute at runtime, and the grid then greys out or enables the fields for the current mode, whether that is the "CUSTOM2" type or the boolean toggle. On Mono the same path throws, so the form cannot be used there. The read-only switching should work on both runtimes and keep the current .NET behaviour exactly as it is.

Today, each block in this form fetches a property's ReadOnlyAttribute from its attribute collection. It then looks up a non-public instance field named "isReadOnly" on that attribute's type and calls SetValue on the returned FieldInfo. In one group the value is mType != "CUSTOM2", and in the other it is !value. ReadOnlyAttribute has no public setter, so this private-field write is the only lever the code uses. Six blocks do this in the first group and at least two in the second. Each block repeats the same lookup with its own b/f variable pair.

The trouble is that "isReadOnly" is a private member of the .NET Framework's implementation. On Mono, ReadOnlyAttribute exposes IsReadOnly as an auto-property, so the compiler-generated backing field is named "<IsReadOnly>k__BackingField" and there is no "isReadOnly". GetField then returns null, and the next line, f.SetValue, throws a NullReferenceException. The b != null guard only covers a missing attribute, not a missing field.

The fix I want is minimal. Each lookup should try "isReadOnly" first, and if that returns null, fall back to "<IsReadOnly>k__BackingField" using the same BindingFlags. A null-coalescing expression at each call site does this without changing the flow, and .NET behaviour stays exactly as before because the first lookup still wins there. I could pull the lookup into a shared helper, or build a small loop over the property names, since the repetition is obvious. But the existing comment already describes the blocks as repeating the step per property, so I'll keep that shape and only update the comment to say which field is used on each runtime. A cleaner, runtime-agnostic option would be to stop mutating shared attribute instances altogether and supply a custom PropertyDescriptor or ICustomTypeDescriptor. That is a bigger redesign than this needs.

There are some edge cases. If neither field exists on some other runtime, f stays null and SetValue still throws. That is the same failure mode as today, just narrower, and I'm not adding a silent fallback that would hide it. I'm also not changing the fact that attribute instances from TypeDescriptor may be cached and shared across descriptors, so writes can leak between properties. This change neither adds nor removes that behaviour. The backing-field name follows the C# compiler's auto-property naming convention. If Mono's source ever changes to an explicit field, the lookup would need revisiting.

Beyond these blocks, I should search the rest of the project for any other GetField("isReadOnly") or similar reflection on framework attributes, such as BrowsableAttribute's private "browsable" field. Those would fail on Mono in the same way. I can't confirm from here whether such calls exist, so that still needs a look.

A test should check that after the toggle runs, the ReadOnlyAttribute on each affected property reports IsReadOnly equal to mType != "CUSTOM2" in the first group and equal to !value in the second. Ideally that runs on both .NET Framework and Mono. It should also check that the lookup returns a non-null FieldInfo on each runtime, so a future runtime change fails loudly in the test rather than at runtime in the form.